The client exchange's socket handling still treats a public REST feedback row's BobId and a bot log's BotGuid as optional values. Those ids are now probably always present as plain Guids. The handler should route feedback to each bob's market data provider, and bot logs to their pipeline, using the ids as they are now. It should still skip logs that carry no real bot id.

For PublicRestRequestFeedback, the handler filters out rows whose BobId has no value. It groups the rest by BobId!.Value and hands each group to the provider found in _marketDataProviders. HandleBotData only acts when BotLogs.BotGuid is not null. Both checks assume nullable ids. The message models are probably changing so that BobId and BotGuid are plain Guids, which makes HasValue, .Value and the null comparison invalid or meaningless. I will group directly by BobId and key the provider lookup on the group key. For bot logs, Guid.Empty stands in for "no bot", so the check becomes != Guid.Empty. I also need the MITEVEX.Core.Utilities using, which probably comes with shared types such as SWConcDictionary.

One edge case: a feedback row with an empty BobId now falls into its own group instead of being dropped. The TryGetValue lookup should simply miss unless a provider is registered under Guid.Empty. Whether any sender still leaves that id blank is worth a look. Tests should pin down three things: rows for one bob reach its provider as a single list, unknown bobs are ignored, and bot logs with an empty BotGuid never reach a pipeline.